Every provider describes its state in its own words. The Gemini CLI row says "Unavailable" and "AppMissing", the Codex row says "NotInstalled" or "SignedOut", the API row says "NeedsApiKey" or "Writing", and the local row says "Running". Codes for the same failure also differ: a missing working folder has two names. As a result, the UI and any shared handling cannot treat providers alike. One shared, small set of states, kinds and error codes is wanted, used by every provider, so that the same situation always reads the same way.

Today GeminiCliProvider starts in ProviderState.Unavailable with the terms-of-use message. EnsureReadyAsync returns that same state when the tool is not allowed, and returns Unavailable with AppMissing when the locator finds nothing. Kind is ProviderKind.CliTool. When not asking, a missing folder throws WorkdirInvalid. A tool that has vanished, or a Win32Exception at launch, throws AppMissing. The other providers use unrelated names for the same ideas: NotInstalled, SignedOut, NeedsApiKey, Writing, Running, WorkingDirectoryInvalid, AuthFailed. Nothing above the providers can rely on one set of states or codes.

I am moving every provider onto one shared set. States become Ready, NeedsSetup, Busy and Error. Kinds become Cli and Local, plus whatever the API rows use. Codes become CliNotFound, CliNotLoggedIn, WorkingDirMissing, InvalidKey, ServerError, RateLimited and Unknown. For Gemini, the not-allowed case maps to Error. The user cannot fix it by setting anything up, so the existing message that points to the API row is kept word for word. The missing tool maps to Error with CliNotFound, both from EnsureReadyAsync and from the per-request lookup and launch failure. A missing folder maps to WorkingDirMissing. CodexAppProvider reports a missing CLI as NeedsSetup, not Error. I should check whether the UI expects the two CLI rows to agree. I keep the translation mechanical rather than re-deciding each case, because this pass is about naming, not behaviour.

ReplyUpdate is also gaining a fifth trailing argument. This provider has nothing to put there, so the final update passes null after the parsed usage. The other call sites, in ApiProvider, CodexAppProvider and probably more, have to move to the new enum members and constructor in the same step, or the build breaks.

Tests should pin down several things. Kind is Cli. The initial Status is Error with the terms-of-use message. When not allowed, EnsureReadyAsync returns that status without calling the locator. A null locator result gives Error with CliNotFound. A request that is not an ask, against a nonexistent folder, throws WorkingDirMissing. A Win32Exception at start becomes CliNotFound. The single reply update carries the full text, true, no work steps, the usage and null.